In the share/compartir GUI script, every branch of the estadoShare state machine sets the scaled GUI matrix with a freshly built zero vector for the translation argument. It works, but the same throwaway construction sits in eight places, reads as noise, and tempts anyone copying a branch to tweak the offset in one place but not the others. I'd like these matrix setups to use Unity's standard zero-vector constant so the intent, which is no translation and only the GUIscale, is obvious. Rendering, layout and button behaviour must stay exactly as they are.

Right now each state in the OnGUI flow (estadoShare 0, 1, 2, 21, 22, 5, 6 and 7) builds its scaled matrix the same way: Matrix4x4.TRS with a new Vector3(0, 0, 0), Quaternion.identity and GUIscale. Some states draw a full-screen background with GUI.DrawTexture first, in real screen pixels, and only then switch to the scaled matrix. Several states then restore svMat before drawing a full-screen transparent button. The translation part is always the origin, so the matrix only scales.

Nothing is broken. The issue is readability and consistency. Writing the zero vector out component by component in every branch hides the one thing that matters, which is that only the scale changes. It also makes each line look as if the offset might be meant to differ. Vector3.zero says "no translation" directly, and it is the usual Unity form.

I considered a small helper or a cached matrix field built once from GUIscale. That would remove more duplication. But GUIscale may be recomputed elsewhere, for example on resolution changes. Caching the matrix would mean tracking when it goes stale, and I haven't checked that. A helper would also add a new member when all I want is a clearer expression in place. Swapping in the constant keeps every call site exactly where it is, with the same arguments in the same order. That is the smallest change with no behavioural risk.

There are no real edge cases here. Vector3.zero is a static property that returns a new value-type Vector3 with all three components zero, identical to what the explicit constructor produces. The TRS result is bit-for-bit the same. Ordering is unaffected: backgrounds are still drawn before the matrix is set, and the later GUI.matrix = svMat restores are still where they were. That matters because full-screen buttons in states 22, 6 and 7 depend on being back in screen space. I'm only touching the translation argument, so none of that moves.

No other code needs to change. All the occurrences sit in this script's estadoShare branches, and I'll replace every one of them so the file doesn't end up with a mix of styles. If other GUI scripts in the project use the same pattern, they may be worth aligning later. I'd check that separately rather than assume it.

A test would not add much, since the two forms are equal by definition. If anything, it should check that for a given GUIscale the matrix each state applies equals Matrix4x4.Scale(GUIscale) with zero translation. It should also check that after the states that restore svMat, GUI.matrix is back to the saved value. In practice, a quick manual pass through the share flow is enough: first warning, form, sending, sent and the error screens. That confirms the layout and tap targets are unchanged.